The registry location "Software\\Telnobex Manager V4.0" and the hive number 1 are typed out by hand at every settings read and write across the forms. The key's name or hive could drift between places. Every form should read and write one shared location, so settings like the separator and interface language stay consistent.

The two load paths here show the problem. WriteCsv reads "Separator" and Formulaires_Load reads "InterfaceLanguage". Both call RegistryManager with a bare 1 for the hive and a literal "Software\\Telnobex Manager V4.0" path. The same pair is repeated in the CyriVel loaders, the menu handlers that save Separator and CommListMode, and the GuideSira form. So any rename of the key has to be made in many places, and one missed copy would silently read defaults. I'll point every call at configStr.REG_KEY and pass the hive as (int)RegistryManager.RegistryTable.HKEY_CURRENT_USER rather than 1. That keeps the int-typed signature unchanged.

This is only safe if that enum member really has the value 1 and REG_KEY holds exactly the old string. Otherwise existing users' stored settings vanish, so I still need to check both. The hardcoded "4.1.6" version check belongs in the same shared config. A test should save a value through one form, for example Separator set to ";", and read it back in WriteCsv, which still falls back to "," for anything that is not ";".